Pressing Enter in this dialog closes it straight away and discards the input, as if the user had cancelled. That is surprising and loses work. Escape should be the key that dismisses the dialog without accepting, as users expect. Enter should no longer cancel.

The window constructor hooks KeyDown and calls Close() when the key is Key.Enter. The comment on that handler says closing this way skips Accept, so Request stays null, the same as closing with the button. So Enter acts as a cancel key. Users type into a form and press Enter expecting to confirm, and instead their input is quietly dropped. The cancel semantics are right, but the key is wrong. Escape is the conventional dismiss key, so I'm mapping the handler to Key.Escape and fixing the comment to match.

I'm not wiring Enter to Accept here. What Accept needs to validate or build is beyond this fix. That can come separately, and for now Enter simply does nothing at the window level. One edge case: a focused child control might handle Escape before the window's KeyDown sees it, which probably deserves a check. A test should confirm that Escape closes the dialog with Request still null, and that Enter leaves it open.